Many places hand out string sets typed as IReadOnlySet but return the underlying HashSet itself, so a caller can cast it back and add or remove codes. This includes the shared weighted-code set in ReadabilityWeights. Every such set should be truly read-only, so shared data cannot be changed from outside.

In ReadabilityWeights the static set of weighted overlap codes ("overlap.text_buried", "overlap.text_text", "overlap.section_letter" and the rest) is built with a collection initializer and handed out as it is. The method that picks the keys of later whose PairWeight IsHeavierThan the earlier weight ends in ToHashSet(StringComparer.Ordinal) and returns that set directly. The declared type says read-only, but the object is mutable. A downcast to HashSet or ISet could change the static codes for every later caller. The same thing happens in StandardCheckIds, BomTableRows, StatementScope, ReviewLeash and other places, so I am fixing it the same way everywhere.

A frozen set or ImmutableHashSet would also work, but each would copy the set at every site. Wrapping the existing set in a read-only view after building it is a one-call change. The wrapper sits over the same set, so Ordinal lookups probably behave as before, and the call costs nothing per lookup. A test should show that the weighted set and the heavier-code result are not HashSet instances, and that Add through ISet throws. It should also check that membership and the Ordinal comparison have not changed.